Several query methods pass a cancellation token with the unclear name `eb` into their database reader calls. This makes it hard to tell which token actually governs cancellation, and it may not match the token the rest of the extension uses. All reader opening and row reading in these queries should respect the same shared, extension-wide cancellation token, so that cancelling stops running queries consistently.

Inside each `ExecuteMesQuery` lambda in this file, the code opens an `OracleDataReader` with `cmd.ExecuteReaderAsync(eb)` and advances it with `reader.ReadAsync(eb)`. There are three such places. The first fills `Job` and `JobType` from a single row. The second builds a list of `OrderStep` items. The third builds `OrderStepFlow` items. What `eb` refers to and where it is set is unclear. I want these calls to take `GlobalToken` instead, so cancellation follows one well-named source. The other query files need the same substitution, including the `SqlCommand` readers that go through `ExecuteProductAnalyseQuery`. I could thread a token into each lambda by changing the helper's delegate signature. That would touch every caller and the helpers themselves. Swapping the argument keeps the lambdas' shape and the helpers as they are.

Once no call site uses `eb`, I should check whether it can be removed or whether something else still depends on it. When the shared token is cancelled during a read, the reader calls will probably throw an `OperationCanceledException`. How the surrounding error handling turns that into a result still needs a look. A test should pin two things down. First, cancelling the shared token partway through a multi-row read stops the loop. Second, an uncancelled query still returns the same first-row `Job` and the full step lists as before.